The VPN engine test that connects and then checks the generated xray config leaves its working folder under the user's local application data after every run. That clutters developer machines and CI agents, and it can leak state into later runs. The test should clean up after itself.

Today the test builds the config path inline from LocalApplicationData, settings.AppName, "xray" and "config.json". It reads and asserts on that file, and in the finally block it only calls engine.DisconnectAsync. Nothing removes the folder the engine wrote into, so it piles up on the machine. I'll compute the app folder once, before ConnectAsync, so the same value is there for both the path lookup and the cleanup. Then I'll derive the config path from it.

In the finally, after DisconnectAsync, I'll delete that folder recursively. Disconnecting first matters, because the xray process may still hold files open. I'm deleting the whole app folder rather than just the xray subfolder. That is fine only if this folder is scoped to the test settings, which I should confirm. The IsTunnelHealthyAsync assertion after the finally probably doesn't depend on those files, but I should still check.